When a rider finishes level 1 in 5th place, which meets level 1's goal, the race still isn't counted as won. The result screen judges the finish against the next level's goal (top 4) instead of the level just raced. The result should always be judged by the raced level's goal. A rider steered hard to one side should also be kept on the track and still reach the finish.

Today `Player.SuccessSaiPao` reads the goal rank from `guanka_peizhi` for the current `GuankaLevel` into a local variable. If the finish meets that goal, it increments `GuankaLevel` to unlock the next level. Later, `SaiDaoManager.ShowSuccessPanel` looks the goal up again with `GuankaLevel - 1`, but by then the level has already moved on. So it compares the player's rank against the next level's `paiming`. The existing test finishes 4th, which satisfies both level 1 and level 2 (the level 2 HUD reads "获得前4名"), so the bug never shows. A 5th-place finish in level 1 unlocks level 2 and then gets shown as a failure. I could subtract one more in `ShowSuccessPanel`, but the increment only happens on a win, so the index would be wrong on a loss. Moving the unlock later would change when progress is saved. Instead I keep the goal that was actually used: I make `mubiaoPaiming` a public field on `Player` and have `ShowSuccessPanel` read it through `GameManager.instance.pl`. I still need to confirm that `pl` always points at this player and that `SuccessSaiPao` runs before the panel does.

For the test, I move the level 1 run to `Start(14)`, which probably yields a 5th-place finish. It should show "第5名", "完成目标", one star and 110 gold. I also add a wall test: steering with `move 1000` should leave the player at x 14.5 and still reach the gold text on the end screen.